The thumbnail item presentation model in galnenia.view_model keeps its native change-notification callback pointers, but it exposes no managed properties. The WPF-facing link class therefore has nothing to bind thumbnails to. The model needs to carry the item's state: image ID, split index, count, count-operation visibility, invalid flag, thumbnail image, label text, selected, shown and print flags, print visibility, and width. Each change to these values must raise its matching native callback. This lets the thumbnail list show and edit items through the model, the same way the select-media-type window items are being handled.

The model class already declares static IntPtr slots such as splitIndexChangedCallback_ and widthChangedCallback_, plus a ConstructedSlot override. It holds no backing state, though, so nothing on the managed side can read or write a thumbnail item's values or fire those callbacks. The link class in GALNENIA.ViewModel needs to wrap the model through ModelAs<ThumbnailItemPresentationModel>(), and for that the model must expose real properties.

I'm following the pattern used for the select-media-type item model. Each property gets a private backing field and a setter that calls Set(ref field, value, matchingCallback), so a change raises the right native slot. I could instead keep WPF types in the model by typing DisplayThumbnail as BitmapSource and the visibilities as Visibility. I'm not doing that, because it would make this assembly load PresentationCore. DisplayThumbnail stays an object, and CountOperationVisibility and IsPrintVisibility stay ints that hold WPF Visibility values (0 Visible, 1 Hidden, 2 Collapsed). The link casts them back to BitmapSource and Visibility. Doc comments on these properties will record the contract. ImageID is typed as ImageIDPresentationModel, so the link can map it to and from ImageIDPresentationModelLink with LinkOf and ModelOf.

Defaults matter here. Both visibility fields start at 2, so the count operation and print controls are collapsed until something shows them, and a cast of a zero default would otherwise make them visible. The other fields keep CLR defaults: false, zero, and null. That includes a null thumbnail and a null label, so the link's getters must cope with null, which probably means returning null is fine for binding. Whether Set skips the callback when the value does not change depends on its implementation, which I still need to check.

On the link side, I add wrapper properties and the imports for galnenia.view_model and System.Windows.Media.Imaging. Tests should check three things. First, each setter stores its value and invokes the correct callback slot, with no crossed wiring between the twelve properties. Second, both visibility properties start out Collapsed. Third, DisplayThumbnail round-trips a BitmapSource through the object-typed property.